The command that lets a user pick a property for a PowerPoint text-property bookmark checks a bookmark kind, SIMPLE_PROPERTY, that no longer fits the PowerPointBookmarkKind members the rest of the reporting code uses. Text-property bookmarks with a context element should be able to pick a property again, consistently with the other bookmark code.

CanExecute on this select-property command returns true only when the base check passes, the context view model is non-null, ContextElementId is set, and BookmarkKindAsEnum equals PowerPointBookmarkKind.SIMPLE_PROPERTY. Elsewhere the reporting code now compares against TextProperty, Table and Image. That includes the add-text-property command, which stores BookmarkKind as TextProperty, and the validation that requires a property name. So this check is out of line with them. Either it no longer compiles, or it never matches the kind the add command writes.

I replace the kind with PowerPointBookmarkKind.TextProperty and leave the null and context-element guards as they are. Table and image bookmarks still stay excluded. The comment already says "simple-property", so it still reads fine. A test should show that CanExecute is true for a TextProperty mapping with a ContextElementId. It should be false for Table or Image mappings, false when ContextElementId is null, and false for a null context. Other references to the old kind names probably need a look too.